When the host program supplies its own working area through RequestWorkingAreaAction, the classroom chooser still does not open centred on that area. It ends up wherever the form's own screen-centring puts it, so on multi-monitor setups, or when the host wants the chooser over a particular region, the window appears in the wrong place. The chooser should open centred on the working area the host provides, and on the primary screen's working area only when none is provided. This matters because the chooser is a modal prompt that users must see next to the program that opened it.

Right now the page-switching code centres the form when it is not keeping an existing location. It asks RequestWorkingAreaAction for a rectangle, or falls back to SystemInformation.WorkingArea, and calls SetDesktopLocation with the centred coordinates. That happens while the constructor places the first page. A host, like the example program, subscribes RequestWorkingAreaAction only after constructing the chooser, so at that moment the delegate is null and the fallback is used. On top of that, the designer sets StartPosition to CenterScreen, so when the form is shown Windows recentres it on its own idea of the screen and overwrites whatever was computed. The host's area is never honoured for the first placement.

I'll pull the centring logic out of the page switch into one private method. I'll call it both from the switch and from a new Load handler, because by Load the host has had its chance to subscribe. StartPosition has to become Manual, or CenterScreen will undo the Load placement. I could make the constructor take the working-area delegate instead, but that changes the public construction pattern the host already uses. Recentring at Load keeps that pattern and reuses the same arithmetic. The Load handler has to be wired in the designer's InitializeComponent next to FormClosing.

Edge cases: if no one subscribes, Load still centres on SystemInformation.WorkingArea, matching the old fallback. An area with a non-zero Left or Top must be offset correctly, which the formula already does by adding screenSize.Left and screenSize.Top. A test should supply a known rectangle through RequestWorkingAreaAction after construction, show the form, and assert its location. For example, a 1920x1040 area at (0,0) with a 560x333 form should give (680,353). An offset area should also be checked so a multi-monitor origin is covered.